When the gift-status form's update of the loyalty audit row fails in the database, the error is probably dropped and the form reports no failure. It should answer with the database error, the way the SNO branch form already does for a stock update that cannot be written.

In the paybacks action provider, the gift-status path builds an update on the audit row keyed by loyaltyauditid and awaits _repository.ExecuteAsync. It never looks at the returned status, so a failed write probably falls through to a success answer. The fix is to check for ResponseStatus.Error right after the execute and return CreateErrorResponse("1", response.Message). That passes the database message through unchanged instead of a fixed string, which keeps the same "1" code as the existing "Not Found" branch beside it and matches how the SNO branch reports a stock lock.

For tests, the current SnoBranch test only covers galmeliotransact_stocks. I am turning it into a theory that puts an aborting trigger on the chosen table, either the stocks table or galmeliopaybacks_loyaltyaudits. It then calls SnoBranch or GiftStatus and checks for status 417 and a message that contains the trigger text. The trigger and message become generic so one body serves both forms.